When a beam's results are filled in from a neighbouring end or start beam, the value copied over is meant to be the neighbour's end value scaled by 1.1. Today, however, the neighbour's own stored value also gets multiplied by 1.1, and it is compounded once per point in the loop. Both the neighbour's reinforcement, force and moment data and the filled values are therefore inflated, increasingly so as the point count grows. The neighbour's data must stay unchanged, and every point of the filled beam should get exactly 1.1 times the neighbour's end value.

In four places the code fills beam `j` on floor `i` from a connected beam. That source beam is either `endBeams[endIndex]` or `startBeams[startIndex]`, and the value is taken from either index 0 or index `pointCount - 1`. It loops `pos` from 0 to `pointCount` and assigns each of thirteen arrays on `YJKBeam`: the As arrays (`MdlBeamAsBtm`, `MdlBeamAst1`, `MdlBeamAsTop`, `MdlBeamAstt`, `MdlBeamAsttc`, `MdlBeamAsv`), the dead and live load moments and shears, and the three `MdlBeamFrc*` arrays. Each assignment has the form `target[pos] = source[k] *= 1.1`.

The trouble is the compound operator on the right. `*=` writes the scaled value back into the source beam's slot before handing it to the target. Because it sits inside the `pos` loop, the source slot is multiplied by 1.1 on every iteration. Target point 0 gets 1.1 times the original, point 1 gets 1.1 squared, and so on. The source beam ends up at 1.1 raised to `pointCount` times its true value. So two things are wrong: the filled beam's values climb along its length instead of being uniform, and a beam that already had valid design data gets corrupted. If that corrupted beam is later used as a source again, or is reported itself, the error spreads further.

The intent is plainly a single 10% margin on a copied end value. The fix is to use a plain multiplication, `source[k] * 1.1`, so the source is read and never written. I'd rather keep the change this small than restructure the loop. Hoisting the scaled value into a local before the loop would also work, but thirteen arrays times four sites means many new locals for no behavioural gain. The plain multiply is a one-token change per line and keeps all four blocks visibly parallel.

Edge cases to consider:
- If `endBeams[endIndex]` or `startBeams[startIndex]` could ever equal `j`, the old code was also reading its own slot after writing. With a pure read, the branches that read index 0 still overwrite that slot at `pos` 0, so later points get 1.1 times the already-scaled value rather than the value from before the loop times 1.1.
- Negative moments and shears scale the same way, so sign is not an issue.
- Zero values stay zero.
- The lookup logic that picks `endIndex`/`startIndex` and the `break` after each fill are untouched.

I should check whether anything downstream quietly relied on the inflated source values, for example summaries or totals computed after this pass. That seems unlikely to be intended, but the numbers will visibly drop for beams that served as sources, so reviewers should expect it. I don't need to touch other files for this. It is also worth a quick search for other `= ... *= ` patterns in this file or the project, since the same slip may exist elsewhere.

A test should set up a floor with one beam lacking results and one connected beam with known values at index 0 and `pointCount - 1`, with `pointCount` greater than 1. After the fill, the test should assert two things. First, every `pos` of the target equals exactly the source value times 1.1, for all thirteen arrays. Second, the source beam's arrays are unchanged. The test should cover all four branches: end beam start point, end beam end point, start beam start point and start beam end point.